Across the codebase, many getters and small methods compute a value into a temporary local and return it on the next line. Examples include `result`, `v`, `b`, `rangeExists` and `pageExists`. In the paging class the pattern appears in `CurrRangeNumber`, `RangeFirstPageNumber`, `hasMorePageIndices`, `hasPrevPage`, `hasPrevRange`, `moveFirstPage` and `moveLastPage`, among others. This adds noise, makes trivial accessors look more involved than they are, and trips style checks about redundant locals. The paging class should return these expressions directly, with identical behaviour, consistent with the same cleanup in the other affected files.

The paging class has about a dozen members that follow one shape: compute an expression, store it in a local, return the local. `CurrRangeNumber` and `getCurrPageNumber` just read a field. `RangeFirstPageNumber` computes `((m_currRangeNumber - 1) * m_pagingQuery.PagesPerRange) + 1`. The predicates `hasMorePageIndices`, `hasPrevPage` and `hasPrevRange` each evaluate one comparison. The current-page getter casts `m_pageIndices[(m_currPageNumber - 1)]` to `PageIndex`. `moveFirstPage` and `moveLastPage` set `m_currPageNumber` and return whatever `ensureCurrPage()` yields. None of these locals is used twice, mutated, or needed for readability, so they are pure noise. The same pattern is being cleaned up in the property bag, the collection support helpers, the batch classes and a test helper, and this file should match.

The plan is to return each expression directly and keep the expression text unchanged: the same casts, the same parentheses, the same operands. I'm not going to turn the getters into expression-bodied members or otherwise restyle the class. That would widen the change, and it would be inconsistent with the other files, which keep their block bodies and only drop the temporary.

The places that need real care are the ones with side effects before the return. In the range-ensuring method and `ensureCurrPage`, the field is clamped first and only then compared against 1. The returned value has to stay computed after the clamp. Returning `(m_currRangeNumber >= 1)` and `(m_currPageNumber >= 1)` as the final statement preserves that order. The same holds for `moveFirstPage` and `moveLastPage`. They assign 1 or `Int32.MaxValue` before calling `ensureCurrPage()`, and inlining the call into the return statement does not reorder anything.

In the current-page getter, the debug assertion still runs before the indexing, because only the local after it goes away. The one small cost is losing a named local to put a breakpoint on or inspect in a debugger. For one-line accessors I'm fine with that.

No callers, signatures or accessibility change, so nothing else has to move with this file. The companion files get the same mechanical edit. Tests should pin down that paging behaves exactly as before:
- `moveFirstPage` returns true with the current page at 1 when pages exist.
- `moveLastPage` clamps `Int32.MaxValue` down to the last page of the range and returns true.
- Both return false when nothing is loaded.
- `hasPrevPage` and `hasPrevRange` flip exactly when the counters exceed 1.
- `RangeFirstPageNumber` gives 1 for range 1 and `PagesPerRange + 1` for range 2.

Existing paging tests, if any, should pass without modification.